The region data-access code still writes MySQL-only SQL. Paged region queries use `LIMIT offset,count`, and looking up a region name by code uses `LIMIT 0,1`. Against our SQL Server database these statements fail, so region listing, paging and name lookup are broken. Please make these queries valid on SQL Server while keeping the same page boundaries and sort behaviour. Also fix two related problems. The level-range region query ignores the upper level bound when no region code is given. The parent-region name lookup builds an empty query when there is nothing to look up.

Several methods in this class append MySQL paging. The list query adds `" limit {0},{1}"` when `index >= 0 && length >= 0`. The StringBuilder-based query does the same when `length > 0`. `SelectDQMC` ends with `LIMIT 0,1`. SQL Server has no `LIMIT`, so every paged call and every name lookup errors out. A second problem is that both paged methods append `ORDER BY` before the limit. Once I wrap the query in a derived table, SQL Server rejects an `ORDER BY` inside a subquery that has no `TOP`.

For paging I'll wrap the built query. An inner `ROW_NUMBER() OVER(ORDER BY ...) AS num` sits over the original select as `t`. The outer query filters on `p.num>index AND p.num<=index+length` and orders by `p.num`. That reproduces `LIMIT index,length` exactly: skip `index` rows, return `length` rows. I compute `index + length` as a long so large values can't overflow int.

The sort clause therefore moves into the `OVER`. `ROW_NUMBER` requires an ordering, so when `IsSortClause` rejects the inputs I fall back to `DQDM`. When there is no paging, the sort is appended as a plain `ORDER BY` as before. For the StringBuilder variant I prepend the wrapper with `Insert(0, ...)` and append the closing part, so the existing WHERE-building logic stays untouched.

`OFFSET/FETCH` would be shorter. ROW_NUMBER works on older SQL Server versions too, and it keeps both methods structurally alike. For `SelectDQMC`, `TOP 1` is the direct equivalent.

The level-range query only adds a WHERE in the branch that filters by `DQDM like '{0}%'` with both level bounds. Otherwise it returns every level. I'll add an else that applies `levelNum<=endlevelNumber`, so callers without a region code still get the depth cap.

In the parent-region lookup, the loop may append no `UNION ALL` fragments at all. The following `sb.Length >= 0` block is always true and then trims the trailing union text from an empty builder. I'll return the empty `regionDic` first when `sb.Length == 0`. I'm leaving the existing block as it is.

Edge cases I need to hold onto are these:
- `length == 0` in the first method gives an empty page, the same as before.
- `index == 0` yields rows 1..length.
- The wrapper's `*` now includes the extra `num` column. Readers that map by column name should be fine, but any reader using ordinals needs a look.
- `sortColumn` is interpolated into the `OVER` clause just as it was into `ORDER BY`, so it still relies on `IsSortClause`.

Tests should pin down the following:
- Consecutive pages neither overlap nor skip rows.
- The requested sort order holds within and across pages.
- The default ordering by DQDM is applied when no valid sort is given.
- Both paged methods return the same rows for the same arguments.
- `SelectDQMC` returns the name for an existing code and handles a missing one.
- The level-range query with no region code excludes levels above the end level.
- The parent lookup returns an empty dictionary instead of throwing when nothing qualifies.